Several scene tests check only part of what each scene promises. The balloon flight test checks one upward speed and never lands the balloon, so nobody checks whether a landing counts as a failure or a success. Other tests do not confirm that pages and buttons start hidden when they should, including the details button during play. The mini-game test stops at the victory dialog and never checks that closing it and replaying gives a fresh round. The tests should pin these user-visible outcomes, so that regressions in landing, initial visibility and replay are caught.

The balloon test today opens `BallonController`, presses `gameBtn`, and checks that the controls and ground appear. It then holds the up button for a couple of frames and asserts that the rigidbody's vertical velocity is 0.06 to three places, that the fire is lit, and that back tears the flight down. That velocity number depends on how the physics happens to be tuned and says nothing about what the player sees. The real outcome of a flight is the landing dialog, which shows a failure picture when the balloon comes down on bare ground and a success picture when it comes down on the target. I want the test to check that instead, so I am dropping the velocity assertion.

The landing needs something to collide with. The host now gives the balloon root a small box collider and gives the ground plane a collider with a landing target on it, placed off to the right of the start. It also gives the dialog a `ContentImage` child with an `Image`, which the controller probably sets to `landFaile` or `landSuccess`. The test looks up `textCanvas/dialog/ContentImage` and uses `Assert.Same` against those two sprites, which is stricter than checking whether the dialog is visible.

There are two flights. In the first, a short up press followed by holding down should bring the balloon straight back to the ground, which gives the fail sprite. I dismiss with `dismissDigBtn` and press back. Then I reuse the same `up` and `down` transforms for a second flight, after pressing `gameBtn` again: a longer up press followed by a long down press should carry it onto the target and give the success sprite, with the dialog active. The press durations are probably frame counts, and they are tuned to the host's geometry. If the target moves, these numbers have to move with it. Reusing the transforms also checks that back only hides the controls rather than destroying them, and that a second flight works after the first one's landing.

Initial visibility is the second gap. Before the flight, the fire particle should be hidden. During the flight, `construBtn` should not be active in the hierarchy, and the same holds for the other play mode's joystick test after `playBtn`. For the digestion scene I assert that the fruit animations, `heloObj` and `caozuoTips` start hidden. The host now registers those as pages so that the fields exist. For circulation, `xinzangModel` and `SecondUi` should start hidden too. These checks catch a scene that shows everything at once when it opens.

The mini-game test ends at victory. I extend it to press the dialog's `close` and then `RePlayBtn`, and to assert that the dialog is gone and the timer reads "60s" again. For that to work, the host has to give `game.dialog` a close button, which it now does. This checks that replay resets both the UI and the countdown, not just one of them.

The edge case I watch is the first landing. If the balloon has not really risen, "landing" could fire at once or never. Pressing up first and then down for 90 frames keeps the result deterministic: it is a fail on the ground, not on the target.